The multi-PLL check in the on-the-fly frequency planner tests one revision property, Die_Revision_For_Write, yet its error message reports another, Device_Revision_For_Write. A user can be rejected with a message naming a revision that was never the one checked. The check and its message should rely on the same write revision, matching how the register write sequences gate on revision.

Today the guard throws Message_FOTF_PLL_Spurs_Die_Rev_Not_Supported when Num_PLLs_Avail is greater than 1 and Die_Revision_For_Write is below f5A, but it passes Device_Revision_For_Write into the message. I want a single source of truth, so the comparison moves to Device_Revision_For_Write. The revision-gated writes elsewhere are being moved the same way: the MANUAL_SMOOTH writes compare Device_Revision_For_Write against Rev_D1. I keep the f5A bound and the strict "less than" exactly as they are. Single-PLL parts still skip the check whatever their revision, as the comment says. If Die_Revision_For_Write can now go away, I need to search the rest of the project for other readers before I drop it.

In the same method, Apply_Edits is called with the named argument editor_mode: false. I make it positional, probably because that parameter's name is changing. Passing false in the same position keeps the behaviour. I also add the RestoreOptions and AdvReporterException aliases for use elsewhere in the file, though their purpose is unclear from here. A test should cover three cases: a multi-PLL design whose device revision is below f5A must throw, one at f5A must pass, and a single-PLL part must pass at any revision.